When a register read fails, the register grid shows 0 and the status display says nothing, so a failed read looks exactly like a register that really holds 0. If adapter detection throws, the status can still show the board as connected. Failed reads and detection errors should show as an I/O error in the status. The About dialog should also be released properly after it closes.

Detection runs inside a try with an empty catch. Afterwards, a value of 0 or 1 is shown as connected and anything else as an I/O error. If the call throws, Status keeps whatever it held before, which can be a "connected" value. I'll set Status to usb.ERROR_USBIO in the catch so an exception always falls into the error branch.

The single-row and all-rows read handlers call I2C.Read and write the returned byte into the grid, but the read's status stays in the wrapper's private rc. I'll expose it on the I2C class as a read-only Status property that returns rc, not an out parameter or a changed return type, so other callers of Read keep working. After each Read in both handlers I'll pass I2C.Status to UpdateStatus, which probably already maps codes to the status display; that mapping still needs a look. In the all-rows loop a later successful read will overwrite an earlier failure in the display. The grid still gets the returned value either way.

Separately, AboutToolStripMenuItem_Click never disposes the AboutBox, so I'll wrap it in a using block. A test should check that a failing read and a throwing detection both show as an error.